The NURBS surface code is hard to read and maintain because many unrelated operations share one or two meaningless names. A single name, `ajj`, stands for reading control points, writing them back, fetching a knot vector, reparameterizing, inserting knots, finding spans and returning a degree, depending only on the argument list. The curve helpers it calls have similarly opaque names. I want these operations to have descriptive names that say what each one does, with every caller in the surface and curve code updated to match. Behaviour must stay exactly the same.

Right now the surface class leans on overload resolution to tell its operations apart. `ajj()` with no arguments returns the control points as `IwVector4d[][]`. `ajj(points, true)` sets them back from homogeneous data. `ajj(direction, out knots, out degree)` reads a knot vector, and `ajj(direction)` returns a degree. `ajj(direction, parameter, count)` inserts a knot, `ajj(direction, parameter, true)` finds a span, and `ajj(direction, range)` reparameterizes. A reader of the knot compatibility routine, `Split`, the degree raise and reduce loops, or the trimming code has to work out which overload is meant from its argument types. The curve side has the same problem: `dgr`, `dgh`, `bad`, `baa`, and a static `IwNurbsCurve.baa` that maps a parameter into the current domain.

The fix is to give each operation its own name: `GetHomogeneousControlPoints`, `SetControlPointsFromHomogeneous`, `GetKnotVector`, `Degree`, `InsertKnot`, `FindSpan` and `Reparameterize` on the surface, and `RaiseCurveDegree`, `ReduceCurveDegree`, `CopyKnotVector` and `WrapParameter` on the curve. I could add descriptive wrappers and leave the old names in place. That would keep two names for every operation and leave the ambiguity where it is, so I'm renaming outright. `InsertKnot` stays overloaded on purpose: the list form (`ajl`, taking an `IwTArray<double>` of knots) and the single-knot form with a multiplicity are the same operation, and sharing a name there reads naturally. Using `GetHomogeneousControlPoints` on both the surface and the curve keeps the two layers consistent.

One case needs care. The reparameterize call currently takes `(direction, range)`, and I want the signature to read `Reparameterize(range, direction)`. Because the argument order flips, every call site has to swap its arguments, not just change the name. The types differ, so the compiler will catch a missed swap, but I'll still check each caller. The inline comment in the trimming code that mentions `IwNurbsCurve.baa` also needs to name `WrapParameter`, or it will point at nothing.

The renames reach outside this file. The bounding-volume code calls `ajj(direction)` for degrees, `ajj(i, j)` for individual control points and `ajj(direction, value, tolerance)` for knot snapping. Those become `Degree`, `GetControlPoint` and `SnapToInteriorKnots`. The B-spline curve wrapper calls `dgr`, `bad`, `bab` and `baa` for degree elevation, reduction, mirroring, projection, evaluation and line creation. It also reads `NurbsCurvePointer`, which should become `NurbsCurve` to match the property it already uses elsewhere. The curve evaluation helpers `baa` and `bab` blend points and scalars, so they become `BlendPoints` and `BlendScalars`. Everything that still calls the old names has to move in the same step, or the build breaks. I'll search the whole project for the old identifiers.

Some names I'm leaving for now because I haven't confirmed what they do: `dft`, which looks like a knot-multiplicity lookup; `dfs`, which probably reports whether the surface is rational; `dgb`, which extracts an isoparametric curve; and the transpose helper `A.bv.bbg`. Renaming them on a guess is worse than leaving them opaque, so they can wait for a later pass.

Since nothing should change in behaviour, the tests should pin down results rather than names. Making two surfaces compatible should still equalise their degrees and merge their knot vectors. `Split` should produce the same two halves sharing the same boundary control point. Raising and then reducing the degree within tolerance should round-trip the control points. Trimming to a sub-range should still reject a range outside the knot span and keep the same geometry inside it. Running the existing surface and curve tests before and after the rename, with identical output, is the main check. The reparameterize call inside the knot compatibility path, where the arguments swap, deserves a dedicated case.